Music on the title screen and in the game plays quieter than the saved music volume setting, because that setting is applied twice. At 0.7 the player hears roughly 0.7 × 0.7. The saved level should be applied exactly once, so the volume slider means what it says.

Right now the title screen sets the mixer's "MusicVolume" parameter to linearToDecibel(v). It then starts the Music source at 0 and DOFades it up to v over 7 s. Both gains stack, so the effective music level is about v squared. The existing comment says the group sits at full level, but the code does not do that. GameController does the same thing with savedMusicVolume, so the fix has to go in both places.

I could also pin the mixer at full and fade the source to v. I'd rather keep the mixer group as the single place the saved volume lives, since the SFX and VO groups are set the same way. The music settings probably drive the mixer too, so the source should fade to 1. I'll also update the comments. A test should check that after the 7 s wait the title Music.volume is 1 and the mixer reads Db(0.7). After the game starts and another 7 s wait, GameController's Music.volume should also be 1.